Facebook categories for the likes targeting rule can be saved today with an empty or overlong Name or Code. Validation should reject them with a clear message. A blank name leaves editors with an unusable label, and a blank or too-long code gives the rule a value it can't match.

FacebookCategoryData is a DataContract CmsData type whose Name and Code are plain string properties with no constraints. Name is the label the likes rule offers. Code is what the rule compares a like's category against. The facebook_category data access writes both straight into parameters, so nothing stops an empty or oversized value before the store. I'm putting Enterprise Library StringLengthValidator attributes on both properties, bounded 1 to 255, each with a message saying the field is required and capped at 255. That fits validation driven by data attributes better than hand checks scattered in the manager. I'm also adding summaries saying what each field is for.

Whether the manager actually runs these validators on Add and Update, and whether the column widths match 255, still needs checking. Null probably fails the minimum length, but I should confirm. Tests should pin down that empty and 256-character values fail, and that 1 and 255 characters pass, for both fields.